Every place that hands an animation state to the Animator, or does arithmetic on skill states, has to cast SetState to int first. This makes the code noisier and easy to get wrong. We want SetState values usable directly as integers, with the same state numbers as today.

Right now the enemy AI picks a skill with Random.Range(0, skillSize) + (int)SetState.ATK. It starts the run animation with SetInteger("state", (int)SetState.RUN). The casts are there because SetState behaves like an enum, while Animator.SetInteger and the skill-index arithmetic both want plain ints. The same casts appear in BattleInterfaceController, RoleHealth, RoleSkill and RoleAnimationControllrt. So the plan is to make SetState's members int-valued, which probably means int constants in a static class, and then drop every cast at once. A half-done switch would leave some call sites with redundant casts. I prefer this to a helper or extension method, which only moves the cast somewhere else. While touching those files I'm also removing redundant numeric casts, for example in RoleHealth and ArmyProperty.

The numbers themselves must not move, because the animator's transitions depend on them. Skill states also have to stay contiguous after ATK, since both _skillSelection and RoleSkill's skillAnimationTag - SetState.ATK assume that order. A test should check that each state keeps its value, and that _skillSelection falls between ATK and ATK + skillSize − 1.